The box-walking loops in StreamSegmenter use cryptic abbreviations for the child box they are currently reading: `ib`, `ibs` and `ibt`. These loops scan trex, tfhd, tfdt, trun, mdhd and hdlr. The names are used inconsistently, `ib` in some loops and `ibs` in another for the same idea. That makes the MP4 parsing code harder to read and review, and it sits close to outer-loop names like `bs` and `ip`, so they are easy to confuse. I'd like these loops to use clear, consistent names for the inner box's size and type, with no change in behaviour.

Several methods in StreamSegmenter walk the children of a container box with the same pattern. Each reads a 32-bit size at the cursor, reads the four-character type at cursor plus 4, breaks if the size is under 8, acts on the type, and advances the cursor by the size. Four loops follow this pattern. One patches trex default sample flags. One rewrites traf contents for tfhd, tfdt and trun. One sums trun durations and reads the sample count. One reads the mdhd timescale and the hdlr handler type. In the first three the size is `ib` and the type is `ibt` (the trex loop reads the type inline and never stores it). In the mdia loop the size is `ibs`. So the same concept has two abbreviations, and neither says what it holds.

The problem is readability, not correctness. `ib` sits next to `ip` (inner position) and the outer `bs` (box size). In the traf rewrite loop it feeds into header-size arithmetic such as `ib - removedBytes + addedBytes` and `ip + (int)ib - payloadOffset`. That is exactly where a reviewer needs to see at a glance that this is the byte length of the child box. I'll rename the size to `innerBoxSize` and the type to `innerBoxType` in all four loops. Then the same concept has one name everywhere, and it pairs naturally with the outer loop's box size and type.

I thought about going further. The loops could be folded into a shared child-box iterator, or the per-iteration values could be wrapped in a small struct. The code does suggest this, since the walk is repeated four times. But each loop has slightly different guards. The mdia loop also rejects `mp + size > me`, the others only check `< 8`, and the tfhd branch in one loop checks `ip + 12 <= end`. Unifying them would either change those bounds or need parameters to keep them. That is a behavioural change disguised as cleanup, so I'm keeping this strictly to renaming. The outer-loop names `bs`, `ip`, `mp`, `e`, `end` and `me` stay as they are. Renaming those too would widen the change without much added clarity.

The main risk in a rename like this is missing an occurrence or accidentally capturing another variable. Each loop declares the size and type inside the loop body, so the new names are scoped per iteration and don't clash with each other across methods. I need to make sure no enclosing scope already declares `innerBoxSize` or `innerBoxType`, because C# rejects a local that shadows an outer local. Every use must be converted, including the casts passed to ParseTfhdDefaultDuration, CalculateTrunDuration and CorrectTrunDurations, the `ms.Write` calls that copy the child box, and the cursor advance. If any stray `ib` remained, the build would fail, so the compiler backs up the check.

Nothing else needs to change. The helper methods take the size as a plain int parameter, and their signatures are unaffected. Whether other files reference these locals isn't a concern, since they are method-local.

Tests should show the behaviour is identical. Existing segmenter tests over real fragmented MP4 input are the right check, and they should still pass unchanged. If coverage is thin, I'd want a test that feeds an init segment and verifies the trex default sample flags are patched and the mdhd timescale is picked up for the target handler. I'd add another that feeds a moof with a base-data-offset tfhd and a trun, then asserts the rewritten traf sizes, the inserted tfdt decode time and the summed durations.